Code that runs inside a Delo operation context, such as the upcoming writer that queues event rows per subscription, has no direct way to reach the shared application caches: the generic memory cache, the Briraria object lookup and the cached database model. Each caller would have to dig services out of the provider itself. The context should expose these caches and an async way to get the database model, so that operation code can use them consistently.

Today the context class carries DeloContext, User and the session derived from the Sid claim, and it already holds a ServiceProvider. Nothing on it surfaces caching. The event queue flush needs it, because turning an entity type like IDepartment into the kind_object of its Briraria object row (7 for "department" in the test) means a lookup through BrirariaObjectCachingService. Model-driven work also wants the DbModel. I will add read-only properties that resolve IMemoryCacheService<IDataContext>, BrirariaObjectCachingService and DbModelCachingService<IDataContext> through GetRequiredService on each access, plus GetDbModelAsync, which forwards to GetOrAddAsync with a cancellation token. Constructor injection would be tidier, but this class is probably built by a factory. Resolving lazily keeps that signature and its callers untouched, and a caller that never touches a cache pays nothing.

One edge case: GetRequiredService throws when something is missing, so all three services must be registered in the storage extensions. That registration still needs a look, the generic DbModelCachingService<IDataContext> above all. A test should flush queued events and check that kind_object comes from the cached Briraria object after invalidation.